The helicopter event does not respond when transport actors (the policemen) are spawned, so it cannot act on them. It should react to each spawn while the event runs and stop reacting once it ends. Also, a player-chase update should not fail when no police event coroutine is running yet.

Today StartEvent only calls the base. Nothing in HelicopterEvent listens for TransportActorsSpawnedMessage, so spawned policemen are never passed to it. I subscribe on Messenger.episode in StartEvent, with OnPolicemanSpawned as the handler, and keep the returned token in actorsSpawnedToken. That field and the handler probably still have to be added elsewhere in the class. In EndEvent I dispose the token and set it to null. Otherwise a finished event keeps getting spawn messages, and a later restart would subscribe a second time.

OnPlayerChasingStatus currently calls StopCoroutine(policeEventCor) without checking it. If the chase status arrives before that coroutine has started, the call is made with null, so I guard it first. A test should check three things: the handler runs for spawns during the event, it does not run after EndEvent, and a chase message with no policeEventCor still sets chasingPlayer without throwing.